After I send an answer, the conversation view reloads, but the original question then shows up underneath all the replies. When the same conversation is first opened it shows the question at the top, so the order flips after every reply. The question should always come first, with the replies after it, in both cases.

In the reload that runs after the answer thread joins, I fetch the replies with WebApi.GetReplyInfo and build allmsg from them. Then, when the question lookup has data, I build the question header from QS_Body, the QS_CreateTime formatted through a lookup string, and a few more lookup pieces whose text is unclear. The problem is that the string.Concat puts the existing allmsg first, so the header ends up after the replies. The comment above says this is unlike get_info, but users see the order change, so I want it to match get_info instead.

The smallest fix is to move allmsg from the front of the Concat array to the end. Everything else stays as it is: the header pieces, the date format, and the condition that the header is added only when information_q_no has data. I could instead rebuild the reply loop or copy get_info's code, but moving one element is enough. I also update the comment. A test should check that, after an answer is sent, txt_Answer1.Content begins with the question body and its time, followed by the replies, in the same order get_info produces. When there is no question data, the content should still be just the replies.